Exporting the device log to Excel and opening the result are the main things the form does, yet no form-level test covers them. On Linux the Open button also fails: Mono's shell execute breaks before it reaches the desktop's file opener, so the workbook never opens. The Open button should hand the exported workbook to whatever program the desktop has chosen for .xlsx files. Both flows need tests that drive the real dialogs: cancelling, saving, clearing the device memory, exporting when the memory is empty, and opening the file.

The form tests drive buttons directly, but export opens a modal save dialog and may show message boxes. PerformClick does not return while these are open. I need something that answers them from inside their modal loop. A WinForms timer works for this because its Tick still runs while the modal loop pumps messages. On each tick it looks at Application.OpenForms for visible forms other than MainForm. If the form is titled "Export to Excel File", it types the file name into the editable (DropDown) combo box and clicks Save. If no file name is given, it clicks Cancel instead. Any other form is treated as a message box: its title is recorded and it is closed. Returning the timer lets each test scope it with using, so it stops once the click returns.

The export test uses the single-channel sample with a serial number and ticks cbClearMemory. Cancelling first must send nothing to the device, so "k" must not appear among the received commands. A real save must then set the status to "End of Atmos data reached. Read N bytes" in green, put the path in tbExportedFile and enable btnOpenFile. It must also write a workbook with the sheets "100.0  ID  P-1001" and "50.0  ID  P-1001", and send exactly "k" then "w" from the first "k" on. A third export after the memory is cleared must show one message box titled "Export", write no file, and add only a further "k". That third run pins down that an empty memory is neither saved nor erased.

While tracing the read I see that AtmosProtocol.StartReadLogFile writes "k" and returns without raising evtWaiting. It should raise it after the write, as I expect the form's waiting state depends on that event when the log read begins. I still need to check how MainForm reacts to it.

For opening, the form calls Process.Start with UseShellExecute = true, and the existing comment explains why that is needed: without it, Process.Start tries to run the file itself. Under Mono that shell execute fails before it reaches xdg-open. Keeping UseShellExecute and hoping for a different runtime path is no fix. On PlatformID.Unix I will start xdg-open directly with the path in double quotes, so paths with spaces survive as one argument. The Windows path keeps the ProcessStartInfo with UseShellExecute. The surrounding try still catches failures, and I assume it reports them through a message box. That is why the test asserts that no message appeared.

The open test must not launch a real spreadsheet program. I build a throwaway desktop in a temp directory. It holds an executable shell script that appends its argument to a file, a note.desktop entry for the xlsx MIME type, and a mimeapps.list that makes that entry the default. I point XDG_DATA_HOME and XDG_CONFIG_HOME at the directory. After exporting an extended-verbosity workbook from the eight-channel sample, clicking btnOpenFile should, through xdg-open, run the script with the exact file path.

xdg-open returns asynchronously, so the test polls up to 100 times at 100 ms for the marker file. It then asserts that the file holds exactly one line equal to the path. Afterwards the environment variables are cleared and the directory deleted, so later tests see the normal desktop. Both tests delete the workbooks they write.